In the fullscreen ad path of AdsManager, the list of ad configs eligible for a location is filtered twice with the same predicate. The check and the list can drift apart, and the filtering work is repeated. Decide once which configs qualify, and base the weighted-random attempt on that same set.

Right now, showing a fullscreen ad for a location starts by scanning AdConfigs[AdsTypes.Fullscreen] with Any. A config counts if it has an enabled location whose LocationType matches, or if it has no locations at all. When something matches, it calls DisplayWeightedRandomFullscreenAd and returns if that succeeds. After that it runs the same predicate again in a Where, orders the result by Weight, reverses it, and sorts with AdConfigComparer into configs. The two filters are the same, so the Any adds nothing except a second copy of the condition that has to be kept in sync by hand.

My plan is to build configs first and then gate the weighted-random call on configs.Count > 0. That makes the eligibility test match the list the fallback path uses. When nothing is eligible, the weighted call is still skipped, as it is now. The fallback logging and the rest of the method stay as they are. A test should pin this down: with no matching enabled location, DisplayWeightedRandomFullscreenAd must not be attempted. With a match, or with a config that has no locations, it must be attempted.